After a query, the status summary and the permission dialog count every line a source sends back, including plain progress notes such as "[RDP] No type-3 network logons found". A clean run therefore still reports warnings. Any message that mentions a path under C:\Users\Administrator is also treated as a missing-rights problem. Two tabs are wrong as well. A PsExec service start run as SYSTEM is dropped, though it is the evidence. sshd's second disconnect line shows up as an extra, startless OpenSSH row. Warnings should mean real read failures, and each tab should show the right rows.

Today the query wraps each source's callback in reportAndKeep. It forwards the message to onError and also adds it to _recentWarnings under _warningLock. The sources use that one callback for two things: real failures such as "Access denied to channel 'Security'…" or a missing channel, and their own log lines such as "[RDP] No type-3 network logons found". So the summary counts log lines as warnings, and a run that read everything still says it had warnings. IsPermissionWarning makes this worse. It matches any text holding "administrator", so an AnyDesk error about a trace file under C:\Users\Administrator gets treated as a rights problem.

I don't want every source to split its messages across two callbacks. That would touch every helper and the shared signature. I'd rather keep one callback and classify the text on the form side. Read failures already have a recognisable shape. They start with an optional "[Source] " tag and then "Error", the Portuguese "Erro", "Failed", "Parse error", "Unexpected error", "Access denied", or EventLogReaderHelper's "Log channel '…' does not exist / not found". A regex anchored at the start catches these and skips the log lines. For that to work, the catch in SafeExecuteHelper has to change its message from "{helperName}: {ex.Message}" to "[{helperName}] Error: {ex.Message}", because the old form starts with a bare helper name and would not match. IsPermissionWarning should look for "run as administrator" instead of "administrator", which still covers the denied-channel text.

The PsExec helper takes a 4688 event's subject and, if that is a technical account, swaps in the target user. It then returns early if the result is still technical. When the service control manager starts PSEXESVC.exe as SYSTEM with TargetUserName "-" and TargetUserSid S-1-0-0, the event is thrown away. That start is the strongest sign PsExec ran, so I'll keep the subject when there is no usable target, and drop the early return and the SID swap. The row then shows CORP\SRV01$ with "4688 C:\Windows\PSEXESVC.exe" as its detail. It stays separate from the pipe-access session grouped for WS01.

For OpenSSH, sshd logs "Received disconnect from …" and then "Disconnected from user …" for the same ip:port. PairDisconnects closes the session with the first line. The second line stays as a row with an end but no start. After pairing, I'll drop a startless disconnect when the latest session with the same SessionKey that started at or before it already ended at or before it. Edge cases: a disconnect whose session began before the query range must survive, and here it does because no started entry exists for it. A reused port after a later start must not be swallowed, which is why I pick the latest start only.

The RDP test already checks user, IP and logoff. It should also pin DisconnectTime at twenty minutes past the logon and Status "Closed", the value dgvRDP_CellFormatting styles for an ended session, so later edits don't quietly change what the grid shows.

The tests should pin several things. Exactly two PsExec sessions, with the service row's user and start time. Exactly two OpenSSH rows, with dave's RemotePort 50022 and a five-minute duration. IsReadWarning should be true for the denied-channel text, the missing OpenSSH channel and a "[Splashtop] Erro ao ler Registry" message, and false for RDP's log lines. A warning only mentioning C:\Users\Administrator must not count as a permission warning. Finally, a full form query with every channel present should end with a status that contains no "warning".